The service reloads the configuration file every second while the GUI saves it. Saving overwrites the file where it sits, so a reload that lands mid-save can see a half-written file and fail or miss tasks. A load during a save should always find a complete file, either the old one or the new one.

SaveConfiguration recreates the folder if it is missing and then calls Configuration.WriteXml straight onto the configuration file. That truncates the file and fills it as it goes, so for a while the file on disk is partial. The service's once-a-second load can read it in that state. I'll have WriteXml write to a uniquely named .tmp file in the same folder and then swap it in with File.Replace. The same folder matters because the replace needs the same volume. When no file exists yet, such as on a first save or after the folder was deleted, File.Replace can't be used, so I fall back to File.Move. I pass null as the backup name so no .BACKUP file piles up. A Guid name keeps concurrent saves from clashing on the temp path. The existing catch still covers failures. The doc comment should say "in place of" rather than "overwriting".

The test saves a task repeatedly on one thread while another constructs a fresh CLS_Configuration_BAL from the same path and asserts that GetEntityTask finds the task. It also checks that the saver thread threw nothing and that no *.BACKUP files remain.